A task's or meeting's due dates, agenda and similar values live in their own ABTasks or ABMeetings records, not in ABDocs. Reading or setting them through the item entity should hit those records instead of silently falling back to values kept aside.

Today the entity base's Get and Set look only at Row, the ABDocs record. If the column isn't there, Get falls back to the values dictionary. The DocDataSet now stops carrying DueDate, OriginalDueDate, EndDate, MinutedBy, Agenda and Scratchpad on ABDocs and gains ABTasks and ABMeetings tables. So without a redirect, those properties would read stale defaults and never write to a real record. The base now routes both Get and Set through a virtual RowOf(name), so I override it in the doc entity instead of special-casing each property. That keeps every getter and setter as it is.

The override keeps Row whenever ABDocs has the column. Otherwise it returns the first row of ABTasks, then of ABMeetings, whichever is non-empty and has the column. If neither qualifies, it returns Row, so the values dictionary still catches the name. A test should pin down three things: DueDate on a task is read from and written to the ABTasks row, a meeting field goes to ABMeetings, and a column ABDocs holds still goes to ABDocs. Entity properties that name the moved columns probably still need a look.